The part-restore code in CustomizationParts carries redundant expressions. The police-parts flag is loaded with a comparison that is then wrapped in a needless "? true : false". The button lookups cast the result of the generic FindObjectsOfType<ModificationButton>() to the type it already has. These trip analyzer warnings and distract readers. Simplify them without changing what gets loaded or which buttons get refreshed.

When the car's saved modifications load, policePartsIndex comes from PlayerPrefs.GetInt(transform.name + "Mod_policePartsIndex") compared with 1. That comparison is already a bool, so the ternary only maps true to true and false to false. I can assign the comparison directly and keep the same behavior: a stored value of 1 means enabled, and any other value, including the default when the key is missing, means disabled. I'm deliberately not changing this to a "!= 0" test, because that would alter how stray stored values are read.

The generic FindObjectsOfType<ModificationButton>() already returns ModificationButton[], so the "as ModificationButton[]" cast does nothing and can never produce null by itself. It appears twice, once at the end of loading and once in OnEnable. I'll drop it in both places and leave the foreach loops that call CheckButtons as they are. I won't switch to a different lookup API here, since that is a separate decision. No other files need to change. A regression check should confirm that stored 0, 1 and a missing key restore the police parts exactly as before, and that the buttons still refresh on load and on re-enable.